When one ProductLine session is finalized, the shared drug-engine library gets unloaded, and that breaks every other open or later session. Separately, the log path is wrong when USERPROFILE is unset: it turns into a relative folder. Sessions should keep working independently, and the log should always sit in the user's profile folder.

Right now the ~ProductLine finalizer releases its own vapi session and calls StopLog. It also calls Native.FreeLibrary on the static g_hdorroro and sets that handle to zero. The handle is static and shared, so when the GC collects one product, the library goes away under every other ProductLine still in use, and later GetProduct calls run against a freed module. I'll take the unloading out of the finalizer. The session release and StopLog stay, and the doc comment should say the handle stays shared. I'm not adding reference counting: the library is loaded once per process, so leaving it loaded until the process exits is simpler and correct.

FindLogFolder builds the path by joining the USERPROFILE variable with a backslash string. When that variable is unset, only "\.Dalverex\dorroro-log.txt" is left, and the backslashes are wrong on non-Windows hosts. Environment.GetFolderPath(SpecialFolder.UserProfile) with Path.Combine fixes both problems. A test should check that the logged error text ends up in the profile's .Dalverex log, and that a fresh session can be opened after another one has been disposed.